The client-update and related code in the updater's main window is cluttered with fully qualified type names. It spells out System.Diagnostics.Process, System.Windows.Threading.DispatcherTimer and DispatcherPriority, System.Windows.WindowState, Visibility, Window and the MessageBox enums, and Updater.Models.UpdateTypes, even though short names would read fine. The same pattern shows up in the incremental-update code and the client-state brush. I want these written with short type names so the logic is easier to read and review. Behaviour must not change: every reference has to resolve to exactly the same type as before.

Right now the window code names types in full at each use. The browser launch goes through System.Diagnostics.Process.Start with a System.Diagnostics.ProcessStartInfo. The client-update polling field and its construction use System.Windows.Threading.DispatcherTimer. The BeginInvoke calls pass System.Windows.Threading.DispatcherPriority.Background. The offer guard compares against System.Windows.WindowState.Minimized and System.Windows.Visibility.Visible and filters OwnedWindows with OfType<System.Windows.Window>. The dialog uses System.Windows.MessageBoxButton, MessageBoxImage and MessageBoxResult. The update type appears as Updater.Models.UpdateTypes.Full and .Incremental. None of this is wrong. It is noise, and it hides conditions like the long guard in TryShowClientUpdateOffer.

My plan is to shorten each reference to its simple name and make sure the matching namespaces are imported at the top of the file: System.Diagnostics, System.Windows, System.Windows.Threading, and Updater.Models if it isn't already. I'm doing this instead of adding using-aliases per type, because the aliases would just move the clutter into the header. The other partial-class files get the same treatment for PatchManifestSnapshot, FileModel, IncrementalPatchPlan, DownloadUtils, PartialPatchProgress, LocalPatchState, SafePatchPath, Brush, SolidColorBrush and Color. Those need their own imports for the UtilsClasses and DataContractModels namespaces, probably under Updater, plus System.Windows.Media.

The real risk is name collisions. WindowState.Minimized sits inside a Window subclass, where WindowState is also the instance property. C# resolves the Color Color-style case to the type when member access on the type makes sense, so WindowState.Minimized should still bind to the enum. I'll still check it compiles cleanly. Visibility is fine the same way. Brush and Color could clash with System.Drawing if that namespace is imported anywhere in the same file. If it is, I'll need an alias or have to keep the qualification there. An existing using for System.Windows.Forms would not make MessageBoxButton, MessageBoxImage and MessageBoxResult ambiguous, so I need not look for one. The MessageBox helper being called takes WPF enums, and the reference must stay on those. Timer-related names are unaffected as long as System.Threading.Timer isn't imported alongside DispatcherTimer. DispatcherTimer is distinct, so that should be fine.

Nothing else should need changing. No signatures, field types or behaviours move. _clientUpdateTimer stays a DispatcherTimer, StartUpdateTask still receives UpdateTypes.Incremental with true, and the manifest build still uses UpdateTypes.Full. UpdateIncrementally keeps its ordering of ResolveBaseline, Build, MarkCurrent and then ClearAfterCommit.

There is no new behaviour to test. The main check is that the project builds without ambiguity errors or new warnings, and that the existing tests around incremental patch planning and the client-update monitor still pass unchanged. A quick manual run that triggers the update offer dialog and the link-opening path would confirm the WPF types are still the ones in use.